Two pool lookups misbehave. When the first track picked is already on the course and the search finds no free one, the pool still hands back that on-course track, so one track gets placed twice. The decoration lookup also throws when a pooled entry is missing. Both should return only free pieces.

In both track-picking methods, a first candidate is chosen. If it is not in levelManager.trackList it is returned straight away. Otherwise a do-loop walks the pool looking for a track that trackList does not contain. The trouble is that the variable still holds the rejected first pick during the walk. If the walk ends without a break, that on-course track is returned anyway. Clearing it to null before the walk means only a track the walk found gets handed out, and callers then have to cope with null, which I still need to check. In the T-track variant the walk also bumps TTracksSpawned when it finds a track. I am dropping that, and I still need to check where the T count is taken so each walked pick is counted exactly once.

In the decoration walk, the condition reads o.GetComponent<Decoration>().isUsed without checking o. A null or destroyed entry therefore throws. Treating a missing object as used keeps the walk going, still bounded by count <= decos.Count. The isUsed re-check after the loop probably needs the same null guard. Tests should cover three cases: the first pick is on the course and the pool has no free track, which should give no track rather than a duplicate; T-track counts per spawn; and a pool with a missing decoration entry, which should run without errors.